When a drop rate's store is -1, nothing should drop at that difficulty. With the item bonus (the GetAttItem magic) active, a boss drop for "100011_1" may not respect this. It should yield nothing, and the call should complete normally instead of failing.

The existing drop test checks that coins, item 1000 and item 107 land in UserData.dicResultCommon and dicResultGeneral in the expected amounts. Nothing covers a store of -1 combined with an active bonus drop. The bonus path in GetItem probably reads the store value for the current difficulty without checking for -1, either to add an extra item or to look one up. That could fail outright or hand out something that should be suppressed. I still need to confirm exactly how that branch uses the value and guard it there, rather than patching the config.

For the test, I extend the existing case instead of writing a new fixture. I set dicUseMagicByType for GetAttItem to 1 and overwrite every listRate entry of "100011_1" so all four store slots are -1, which covers whatever difficulty is current. Then I call GetItem with BattleEventType.Boss. At minimum, the call must finish without an exception.